The replay mod no longer builds against the current game. The game's team and cosmetic enums now use different member names, so the replay controls can't refer to them. That covers the cosmetic picker tabs, the "Remove all hats and capes" button, and the blue/red goal markers on the progress bar. Other parts of the replay code, such as team colour remapping and the displayed-team fallback, are stuck the same way. I want the mod to compile and behave exactly as before: the same four cosmetic tabs, the same hat removal, and the same goal colours and labels, including when teams are swapped.

The replay controls still use the old enum names. The cosmetic type array lists CosmeticType.BeetleSkins, HatsCapes, WingTrail and GoalEffect. The hat-removal button only appears when HatsCapes is selected, and it calls SetPlayerCosmetic with an empty string. The goal markers check whether GetDisplayedTeam returns TeamType.Team1. If it does, they draw in blue with the label "Blue goal"; otherwise they draw in red with "Red goal". The game's types now name these members Skin, Hat, Blue and Red, probably after a game update, so none of those references resolve.

I'll switch to the new names directly rather than casting raw integers or adding local alias constants. Direct names keep intent readable and follow future changes to the underlying values. Blue and Red also read better in the goal-marker code than Team1/Team2 did. The cosmetic array keeps its order, so a tab index picks the same type as before. I still need to confirm that the game's new Hat value covers capes as well. If it doesn't, the button label "Remove all hats and capes" would overpromise. WingTrail and GoalEffect seem unchanged, but the build will confirm that.

The same rename has to happen in the playback code. That covers the colour remap for team changers and goals, the local-team fallback that maps recorded team 2 to Red and everything else to Blue, and OppositeTeam. Nearby comments there still talk about Team1/Team2 and are worth a look. The new native HUD and browser code should use the new names from the start. For testing, a build against the current game assemblies is the first check. After that, a replay should show each goal marker in the right colour and label with and without a team swap. The cosmetic tabs should cycle through all four types, and "remove hats" should clear the equipped hat.